The rating popup class wires its monster-change handler and its rating-prompt callback with verbose explicit delegate construction and casts, which makes it hard to read. I want it written in idiomatic C# so it matches the cleanup happening across the other game classes.

Right now RatingGame subscribes to Monster.ins.onChanged in Init by assigning the result of Delegate.Combine, cast to Action, with a freshly constructed Action wrapping OnChangedMonster. In teardown, after checking that Monster.ins is not null, it does the mirror image with Delegate.Remove. When the rating threshold is reached, it passes new Action<ResultBox>(this.ReulstRatingAsk) to UiMsg.ins.BringIn. Behaviour is fine, but the form is noise. The same cleanup is happening in PlayerInfo and Ship.

Using += and -= on the field and passing the method group directly compiles to the same combine and remove calls. Removal still matches, because delegate equality compares target and method, not instance. The Monster.ins null guard stays, so teardown still works after the monster is gone. I keep the odd name ReulstRatingAsk as it is, since renaming it is not part of this. The method group should bind to BringIn's Action<ResultBox> parameter. If BringIn has an overload that makes this ambiguous, compilation will say so; that still needs a look. A test should confirm that OnChangedMonster fires once after Init and no longer fires after teardown.